Export notifications by e-mail and to the event log need to keep working now that the mailer expects every caller to say whether a body is HTML, and the notify-condition choices name their cases differently. Export mails are plain text and should stay plain text.

Today, when sending e-mail or writing to the log is enabled, the export notifier acts only if the configured condition equals ExportNotifyCondition.Always. SendMail builds a mailer through SmtpMailerService.CreateForSystemNotifications and calls SendMailTo with six arguments. The condition enum seems to be reworked so the success case is called ExportDone, which is probably a better fit for the trigger at this point. The mailer's SendMailTo now takes a trailing flag for the body format. The new workflow and mailing callers pass it explicitly, false for plain text, so I will do the same and not add a default value.

The notification text is assembled in this class and is plain, so false is the right value. I will compare both conditions, e-mail and log, against ExportDone so their behaviour stays the same. Other users of the old enum value and any stored settings holding it probably need a look. A test should check that with ExportDone and e-mail enabled the mailer gets the receiver, subject and message with the HTML flag off, and that the log entry is still written.